Several test files each spell out the same long check for whether the foreground activity's window has stopped taking touches. One file even keeps its own private helper for it. The tests should state this check once, in one readable form, and use it everywhere.

In this file, two tests end by asserting that `phone.Host.Foreground.Window.Flags` lacks `WindowManagerFlags.NotTouchable`. That confirms the progress overlay released the screen after "Quarter 2" is shown or after the server error alert. The same expression appears in other test classes. One class has a private static `Untouchable(TestPhone)` that wraps the read in `Host.Run`, while the inline copies here read the flags directly. I'm moving the check onto `TestPhone` as an `Untouchable` property that reads the flags inside `Host.Run`. That gives every caller the same thread-marshalled read and lets each test say what it means.

The tests keep asserting False in the same places. Any file that only imported `Android.Views` for the flag can drop that using. The class with the private helper loses it and calls the property instead. I'm leaving files that still need `ViewStates` as they are. The assertions should still pass wherever the overlay is cleared, so nothing new needs pinning.